The menu entry's event-raising methods OnSelectEntry, OnEntryLeft and OnEntryRight are currently overridable by subclasses and visible to derived types outside the assembly. They should only be callable by the menu code inside the library and should not be customisable. This keeps event raising predictable and the public API surface small.

Right now OnSelectEntry, OnEntryLeft and OnEntryRight are protected internal virtual. Each one just calls Raise with its event (Selected, EntryLeft or EntryRight) and the player index. Because they are virtual and protected, a derived class in any assembly can override them and skip Raise or change it. That turns what should be plain plumbing into an extension point. Consumers already have the public events to hook into, so overriding adds nothing except a way for subscribers to silently miss notifications.

I'm making all three plain internal and non-virtual. I'm not sealing overrides or adding a separate protected hook, because the events are the intended way to customise behaviour. I still need to check the project for any subclasses that override these methods or call them through base. Those would stop compiling and should move to subscribing to the events. A test should confirm that calling each method raises the matching event with the given PlayerIndex.